The menu screen code uses terse, cryptic field names such as cWi, wiLocation, illos and cntrls, and a hard-coded mission count of 16. Readers can't tell what these mean. I want clearer names and a mission count that comes from one shared source, with no change in behaviour.

In this screen the mission screens array is sized with a literal 16, and the loop that loads it runs i from 0 to 15. The loop loads m_mission(i+1), so the file numbering starts at 1. If the number of missions changes somewhere else, this screen silently drifts out of step. I'll size the array and bound the loop with ObjectStore.MissionCount so there is one source of truth. I still need to check that it equals 16, so the loaded files and the existing comment about missions 0 to 15 stay correct.

The base class's word-image fields are being renamed: cWi becomes currentWordImage, wi becomes wordImages, wiLocation becomes wordImageLocation, and wiCount becomes wordImageCount. Because of that, every subclass that sets them has to follow. Here that means selecting word image 4 and placing it at 150,110. This is a pure rename with no change in behaviour. A build, plus a check that each menu still draws its word image, should be enough.